The check for whether the serial port still exists is wrong. It searches Win32_PnPEntity device captions for the port name as a substring, so "COM1" also matches "COM10" or "COM11". A vanished port can then look present. The check should match the exact port, and it should release the WMI objects it queries.

Right now the loop builds a new ManagementClass for Win32_PnPEntity and walks GetInstances(). It upper-cases mComPort.PortName and tests whether each Caption contains that text. Because it is a plain substring test, "COM1" is found inside a caption like "USB Serial Port (COM12)". So if COM1 has gone away while COM12 is plugged in, exists still becomes true. Device captions end in "(COMn)", so I'll wrap the upper-cased name in parentheses before the Contains call. That anchors it to a full port token without a regex or parsing the caption. A caption that only mentions the port outside parentheses would no longer match, but that matches the stated caption format.

While I'm here, the ManagementClass, the ManagementObjectCollection and each ManagementObject are never disposed, and this check probably runs repeatedly. I'll put each in a using block, including each object in the loop so the break still disposes it. A test should show that "COM1" does not match a "(COM12)" caption but does match "(COM1)".